The player info card computes its background height in two places, and both use meaningless local names like num and num2. With those names it is hard to tell which value is the 270 base height and which is the count that sets the number of 46-pixel button rows, and hard to compare the two computations. I want clear names for these values so the layout logic is easy to follow and review. The computed heights must not change.

There are two spots that size m_data.mBg from the visible optional buttons: mQiuHun_Button, mSongHua_Button, mTiChu_Button and mDoubleMount_Button. The first adds 46 * ((num + 1) / 2) to the current height. The second, in the reply handler, sets the height to num + 46 * ((num2 + 1) / 2), where num is 270. In the first block num is the button counter, but in the second num is the base height and num2 is the counter. The same name means different things a few hundred lines apart, and that is the real source of confusion.

I'll call the counter rowCount in both places, because it is the value fed into the row calculation. In the second block I'll call 270 baseHeight. A shared helper for the four activeSelf checks is tempting, since the counting is duplicated. But it would reshape the code when all that's needed is readable names. The existing comments already explain why one block adds to the height and the other recomputes it from the base, and they stay accurate. Both blocks keep their assignment forms, += and =, unchanged.

Nothing else should need editing. Each name is local to its own block, and the rest of the code shown doesn't use them. A test should pin the heights the second path produces for different numbers of visible buttons. It should give 270 for none, 316 for one or two, and 362 for three or four. It should also check that the first path still increases the existing height by 46 per pair of visible buttons, rounding up.